The automatic scheduling job and the plan publisher each write their own copy of the query for published, non-Flexible term tasks a plan has not placed yet. If the two copies drift apart, the job could leave tasks unscheduled that publishing then rejects. Both should share one definition.

In AutomaticScheduleJobProcessor, the job finds the tasks still to place by filtering db.TeachingTasks. The filter keeps tasks with the plan's AcademicTermId, Published status and a SchedulingMode other than Flexible, and it drops any task for which a ScheduleEntry of this plan already exists. SchedulePlanPublisher runs the same filter at its step that checks every teaching task has been scheduled. The two are identical now, but nothing keeps them that way.

I'm moving the predicate into a public static UnplacedTasks(db, plan) on SchedulePlanPublisher that returns an IQueryable. The publisher owns the rule the job has to satisfy, so it is the right home. Returning a query instead of a list lets each caller add AsNoTracking, its own Select or ordering, and still run as one SQL query with the NOT EXISTS subquery. A test should check that the job and the publisher agree: Flexible tasks, unpublished tasks, other terms' tasks and already-placed tasks are excluded in both.